The interop helpers in Module1 have picked up clutter that makes them harder to read and review. Values are stored in temporaries only to be returned on the next line. Names such as isEnumerator are misleading. Casts add nothing, such as the (long)0 literal. One exception handler assigns a variable it never reads. The constructor lookup passes a bare (FindFlags)1 where a named flag exists. I want these routines cleaned up so they read plainly. Behaviour, return values and error handling must stay exactly as they are today.

Right now _EnumeratorGetNext casts the saved handle to an IEnumerator called isEnumerator. It copies Current into a local before converting it with ObjectToPock and writing the 64-bit result to lp. SelectOrCreateAttribute puts node.Attributes into a local before indexing it by name. AddAPLSupport stores the result of _AddAPLSupport(0) in i and then returns it. The handle-returning routine returns (long)0 when c is null. The constructor search passes (FindFlags)1 to FindMatch. Its catch block assigns GetInnerException(e) to ie, which is never read. None of this is wrong. It is noise that hides what each routine does.

The fix is to inline each single-use temporary, rename the enumerator to en, drop the redundant cast, and use FindFlags.Constructor. The other constructor lookup already passes that named value, so this brings the two call sites in line. One point needs care. The enum name only preserves behaviour if FindFlags.Constructor really equals 1, so I will check the enum definition before relying on it. In the empty catch, removing the GetInnerException call also removes a call. That is fine only if it has no side effects, which is probably the case, but I should confirm it. Inlining node.Attributes[name] keeps the existing behaviour for nodes whose Attributes is null, whatever that behaviour is.

The sibling helpers get the same treatment: MethodName, _GetField and _SetField lose their single-use temporaries and unused locals, and CheckBaseClasses renames newarr to count, with its summary comment updated to match. There is no behaviour to pin down beyond what tests already cover. Existing tests of enumeration, constructor matching and field access should pass unchanged. One worthwhile check is an enumerator that is exhausted, where lp must remain untouched and the result must still be 0.